Pressing Cancel in the capture-folder dialog does not keep the folder I chose earlier. The "..." button's dialog always opens at C:\. After a Cancel, the path text box still shows my folder, but capture reads the dialog's selected path and so saves to C:\. Cancel should leave the chosen folder in place for both the text box and capture, and the dialog should open at the folder already shown.

The webcam tests should cover this. They should also cover the exposure switch with a step other than 1, checking that the slider ends up at the device value scaled by that step.

The "..." handler builds a fresh FolderBrowserDialog, stores it in folderBrowserDialog1 and sets its SelectedPath to "C:\\" before ShowDialog. It copies SelectedPath into textBoxpath only on OK. On Cancel, textBoxpath keeps the old folder while the dialog's SelectedPath stays C:\, and capture reads SelectedPath, so the two disagree. I will seed SelectedPath from textBoxpath.Text instead of a fixed C:\. The dialog then opens at the folder shown, and Cancel leaves both values equal.

W4_DotsButtonChoosesTheCapturePath currently opens the dialog, selects the "Personal" node and clicks OK inline. I need a second trip through the dialog that presses Cancel without selecting anything, so I will move that code into a static ChooseFolder(button, personal) helper. It still starts button5_Click with BeginInvoke and finds the tree and buttons by walking the control tree. It selects Personal only when asked and presses the button whose text matches. Because the test opens the dialog twice in a row, the helper must then poll up to 50 times, 100 ms apart, until dialog.Visible is false. Otherwise the second ShowDialog could start while the first dialog is still up.

The test then checks the existing OK path against the Personal folder, calls ChooseFolder("Cancel", false), and asserts on the UI thread that folderBrowserDialog1.SelectedPath and textBoxpath.Text both still equal the home folder. The old code would have reset SelectedPath to C:\ here, so this catches the bug. One edge case is the first open, when textBoxpath may be empty or hold a folder that does not exist. I should check how the dialog handles that; probably it falls back to its root.

In the exposure test, App.Exposurestep is always 1 today, and with a step of 1 the slider and device values are equal. A unit mismatch in how the slider is set would go unnoticed. I will set Exposurestep to 2 with Exposuremax at -10 and assert that trackBar2 reads -5 after SW_Exposure clamps the device to -10. This fixes the slider as device value divided by step. If the current SW_Exposure does not already scale this way, it still needs a look.